Saving or deleting from the treatment form throws an exception when the IDX box is blank, which happens when no visit is shown yet. A blank IDX should be read as 0 so the form still works. A malformed visit date should still stop the action.

SaveFromUI reads the whole form back on every save and delete. It reads tbIDXCure with int.Parse, which throws on empty text. When no visit has been displayed, the IDX box is blank, so the action fails before the caller ever reaches its own IDX handling. The ID box next to it already maps a blank to 0, but it does that inline with a Trim check and int.Parse. For IDX I use WHelper.GetInt32, which the other control's SaveFromUI already uses for ID. I'll keep it in step with that control, which gets the same IDX fix. Presumably it returns 0 for blank text; that is worth confirming, along with how it treats non-numeric text.

DateTime.Parse on the visit date stays as it is, so a bad date still throws. The doc comment needs rewording to say this: a blank IDX reads as 0, and a malformed date still stops the action. A test should check that a blank IDX saves with IDX 0 and that a malformed date still throws.